The MapView UI tests are flaky. The real mouse pointer sitting over the map can interfere with the simulated mouse input the tests send. Also, clicking a toolbar caption that is hosted as a checkbox does not toggle it the way a user would. Tests should behave the same regardless of where the pointer is, and toggle such items reliably.

The test fixture builds a Shell, and in its Load handler it registers an EventRecorder and starts the shell with the sample SQL. Nothing controls where the display's pointer is. If the pointer happens to rest over the map, hover and move events from it probably mix with the synthetic mouse the tests drive, so results depend on the machine. I'll move Cursor.Position to (0,0) at the start of Load so the real pointer stays off the map before anything is shown.

The toolbar helper collects available ToolStrip items whose Text matches the caption. It takes the first enabled one, or the first item if none are enabled, and calls PerformClick. For a ToolStripControlHost wrapping a CheckBox, PerformClick probably doesn't flip the box's Checked state, so nothing reacts. I'll special-case that: if the hosted control is a CheckBox, invert Checked, which raises its normal change events. Every other item keeps using PerformClick. The assertion that some item exists stays as it is. A test should pin down that invoking a checkbox caption flips its state.